When I select a part in the packing grid and drag it well past the grid's left edge, it can end up outside the grid instead of stopping at the edge. The drag limits seem to be stale after the selection changes or after a move. Clearing touch points also seems to disturb the part nodes themselves. Dragged parts should always stay within the grid, with bounding boxes never at negative x.

Right now `clearTouchPoints` walks `goView1.Document` and removes every `GoGroup` while it is still enumerating. That changes the collection mid-loop, which can throw or skip items. It also catches `GoIconicNode`, which is probably a `GoGroup` subclass, so the part nodes get removed along with the touch-point groups. I'll collect the matching groups first, skip iconic nodes, and remove them in a second pass.

The drag limit comes from `computeDisplaceLimits`, but nothing recomputes it when the selection changes or after a move. The limit stays tied to the old selection or position, so a long drag can push a part past the edge. I'll reset `_computeTally` and call `computeDisplaceLimits` in both `ObjectGotSelection` and `ObjectLostSelection`, and call it again after the moved event fires. Putting the call in the handlers rather than only in `selectionChanged` covers selections made by the user as well as by code. I also notice that the method which sets `_selectionSource` while syncing selection never resets it to 0. That probably makes later selection events get ignored, so I'll clear it at the end.

A test should select a part, simulate a left drag of about 1000 pixels, and assert that the first two bounding boxes from `_pm` both have x at or above 0.